The helpers in this browser sample's Module1 still carry opaque short names like aea, adh, adg, aht, ahs and zv, and the std vector types are called dr, ds, dt and du. Because of this, nobody can tell from a call site what a function does or which structure a pointer refers to. Every helper and type should have a descriptive name, and behaviour must stay exactly the same.

Today aea navigates a CHtmlView to a URL, falling back to "about:blank". adh forwards focus with CWnd_SetFocus. adg returns 1 when CHtmlView_GetBusy reports not busy. aht casts its std.ds pointer and calls ahs. ahs frees the CWnd* buffer of the window vector. zv throws "vector too long". I am renaming each one after what it does: HtmlView_NavigateOrBlank, BrowserView_OnSetFocus, BrowserView_QueryState, WndVector_Tidy, WndVectorValue_Tidy and ThrowVectorTooLong. The std structs become WndVectorValue, WndVectorAlloc, WndVectorIterator and WndAllocator. These are the names the neighbouring helpers already use in their own descriptive names, such as WndVectorValue_Destruct and WndAllocator_Allocate. I am keeping the existing Type_Action pattern rather than inventing a new scheme. Bodies, casts and struct sizes stay as they are.

Since this is purely a rename, the risk is a call site I miss. The MainFrame focus and query-state handlers, WndVector_Destruct, WndVectorValue_Destruct, WndAllocator_Allocate, UninitializedMove, VectorIterator_Construct and the struct declarations all need to change together. aea may have callers elsewhere that I still need to check. A clean build is the main check. A test should confirm that navigating with a null URL still reaches about:blank, that query state still follows the busy flag, and that an allocation over 536870911 elements still throws "vector too long".